The item cost field on shop items is misspelled "Prize" instead of "Price". A reader takes it to mean a reward, not a cost. Rename it to "Price" everywhere it appears: in the shop purchase logic, the item list display, and the tests.

In the shop window's purchase handler, the code compares inventory.Money against shopItems[tabIndex][arrayIndex].Prize. If the player can afford the item, it deducts the cost with PlayerInventory.AddMoney(-...Prize) and refreshes the money box. The logic is correct. The only problem is the name: ItemDescription exposes the cost as Prize, backed by m_prize, and the constructor takes pPrize. I'm not adding an alias or a second property, because keeping both names would let the misspelling spread again.

Since this is a plain rename of a public property, every reference has to change at the same time or the build breaks. Those references are this purchase handler, the "owned"/"buy" labels in GUIMyItemList, the ItemDescription field, constructor parameter and property, and the RulesTests assertion on shop[0] costs. A search for any remaining "Prize" uses is still worth doing. No behaviour changes. The existing test should still check that the first tab's costs are 0, 15, 29, 99, 599, 999, 1499, now read through Price.